The link to the fiscal register is unreliable on a real serial line. A reply that arrives in several pieces is taken as complete, so its payload is only partly filled. A reply with a damaged check byte is still accepted and acknowledged. While field schemas are loaded, an error reply from the register is stored as if it were a schema. Reading an integer from a table cell that was just created and has no value throws instead of giving 0. Replies should be complete and verified, and these cases should be handled without crashing or keeping bad data.

In the reply reader, on the 0x02 branch, I read the length byte, allocate `res`, and call `GB.SerialConnector.Read(res, 0, lSTX)` once. Read can return fewer bytes than asked for, so the rest of `res` stays zero. The check byte `Lrcc1` is read, but it is never compared with anything, and `SendACK` goes out no matter what. The second reader, further down, has the same single `Read` call. I will call Read in a loop, advancing the offset by what each call returns, in both places. For the check, I will not write a second checksum routine. I will build the expected frame with `AssembleMessage(new byte[] { 0x02, (byte)lSTX }, res)` and compare its byte at `lSTX + 2` with `Lrcc1`. On a mismatch I send NAK and return null, which callers already treat as a failed read. The second reader gets only the loop for now; whether it also needs the check is something I still have to look at.

In the schema load loop, a null from `ReadSerial` ends the load, but a reply with a non-zero status in `res[1]` goes straight to `SaveFieldSchema`. I will treat that status the same way as a null reply.

The integer getter says that `Convert.ToInt32` turns a DBNull cell from `findRow` into 0, but Convert.ToInt32 throws on DBNull. I will test `LRow.IsNull` first and return 0 in that case. Tests should cover four things: a reply fed in several fragments must come out whole; a bad check byte must give NAK and null; an error status during schema load must stop without saving; a fresh row must read as 0. An edge case I am not changing is a length byte of 0, where `res[0]` still fails as it does now.